The dose indicators on this hydraulic fertilizer navigation screen are refreshed at startup by faking a simulator "DoseSelecionada changed" event with the control itself as the sender. That is misleading and fragile. The selected-dose lookup also tolerates a missing presentation model, which quietly turns every dose flag false instead of surfacing the problem. The initial refresh should be a plain explicit step, and the dose should be read straight from the simulator.

Right now `OnControladorPropertyChanged` returns early unless the property name is `ControladorFertilSimulado.DoseSelecionada`, and otherwise raises change notifications for `DoseUmSelecionada`, `DoseDoisSelecionada` and `DoseTresSelecionada`. To push initial values, the setup code that subscribes to `Simulador.PropertyChanged` calls that same handler with `this` as sender and a made-up `PropertyChangedEventArgs`. I want the notification work in its own method, `NotificarDoses`. The handler calls it when the name matches, and the setup code calls it directly. The other option is to keep routing the startup refresh through the event handler. That ties startup to the handler's name filter and makes it look as if the simulator raised the event. Calling the method directly says what actually happens.

`DoseSelecionada` is currently an `int?` built with `?.` on `ModeloApresentacao`, so a null model gives null and all three flags read false. I'm making it a plain `int` that dereferences the model directly. The setup code already dereferences `ModeloApresentacao` without a null check before the first refresh, so that path is fine. Bindings may read the flags before the model is assigned, though, and that would now throw. I still need to check when the XAML first evaluates them. A test should confirm that each flag matches the simulator's dose right after subscription, and that they update when the simulator raises `DoseSelecionada` but not for other property names.